In ArcFileDataProvider, the private field holding the IFilePathProvider is named _fileProvider. That name suggests a different kind of provider and does not match the constructor parameter filePathProvider. Rename it so the name says what it holds, with no change in behaviour.

ArcFileDataProvider takes an IFileIconProvider and an IFilePathProvider in its constructor. It stores the path provider in a field called _fileProvider. When ArcFileReader.CanReadStatic accepts the stream, that field is passed into the new ArcFileData. The name is misleading: this class sits among several provider types (icon, data, path), and "_fileProvider" reads like a provider of files or file data rather than of paths. Naming the field after its type and after the constructor parameter, _filePathProvider, removes that ambiguity.

The field is private and readonly, so the rename stays inside this class. The only uses to update are the assignment in the constructor and the argument passed to the ArcFileData constructor. Nothing outside the class can refer to a private field by name. Behaviour does not change, so a new test would add nothing. The existing tests that build ArcFileData through this provider should still pass, and a build confirms no reference was missed.